In both `SelectLabDetails` overloads, the lab names split from `strlab` are held in a local array called `rrlab`. The name is unclear and looks like a typo. Anyone reading these queries has to stop and work out what it holds. I want the local to have a clear name that says it holds the lab array, used the same way in both overloads. How the methods behave must not change: same SQL text, same parameters and same results. Only readability should improve, because the parameter-building loops depend on keeping index order in step.

Both overloads of `SelectLabDetails` work the same way. They split `strlab` on '|' into a local string array. For each piece they append "OR sy_labplan.labname=@lab" plus the index to a StringBuilder. They drop the leading "OR" with `Substring(2)` when building the command text. Then, inside the command block, they loop over the same array again and add `@lab0`, `@lab1` and so on with `AddWithValue`. The array is named in four places in each method: where it is declared, where it is assigned, in the placeholder loop, and in the parameter loop. The comments around it already stress that the two loops must use the same index order.

The only problem is the name `rrlab`. It is unclear what the doubled "r" means. It reads like a dropped letter from something such as "arrLab", and a reader has to check the assignment to see that it is the split lab list. In a method whose correctness depends on two loops walking the same array in step, a confusing name for that array costs more than usual. I want to rename it to `arrLab`, which says it is an array of labs, and apply that in both overloads so they still read alike.

I am deliberately keeping this to a rename. The code points to bigger clean-ups, and I am leaving them for another day. The two overloads repeat almost the same split-and-build logic and could share a helper. The declaration could also be folded into the assignment. Both would change structure, and I want this step to be impossible to get wrong: every use of the old name gets the new one, and nothing else moves. The comments stay as they are, because they talk about the pieces and the `@lab{i}` placeholders, not the variable name.

The main edge case is missing an occurrence. That can only happen where the name is used. Since the variable is local to each method, anything missed becomes a compile error rather than a silent change. The parameter loop inside the using block is easy to overlook, because it sits a few lines below the command text in each overload. Nothing outside these methods uses the local, so no callers or other files need to change. The parameter names `@lab` plus index, `@dt` and `@state` stay exactly as they are.

A test should show that nothing behaves differently. For an input such as "A|B", each overload should still produce a command whose filter reads `sy_labplan.labname=@lab0 OR sy_labplan.labname=@lab1` inside the parentheses, with `@lab0` bound to "A" and `@lab1` bound to "B". The state overload should still add `@state`. A single lab name with no separator should still produce one condition and one parameter. If the project already has tests around these queries, running them unchanged is the real check. Otherwise a clean build plus a quick check of the generated command text and parameter list is enough.